When the dynamic game settings fail to parse, the fallback to the previously stored ad settings rebuilds the ad groups but leaves the ad providers missing. Ad-service startup failures are reported as a file-write error, which hides the real cause. Web upload requests are never released. All three should be fixed.

Today the inner catch around writing the settings and initializing the ads always logs "Couldn't write to file.", even when writeToFile is false and the exception really came from ads.TryToInitialize. I want to capture the exception and choose the message based on writeToFile, adding exc.ToString() for the ad-service case, so startup problems become diagnosable. In the outer parse-error catch, adSettingsXML is reset to tmpNode and only CreateAdGroups runs. Providers are probably needed alongside groups, so I'll call CreateProviders there as well. I'll guard both calls on tmpNode being non-null, because there may be no earlier settings to fall back to.

The upload coroutine leaves uploadRequest undisposed on both the success and error paths, so I'll dispose it after the error check. A test should feed malformed settings with a valid previous node and expect both groups and providers to exist. With a null previous node it should expect no exception. With writeToFile false and a failing ad init, it should expect the ad-service message in the log.